The pivot report does not get the styles it asks for. It looks up its value-range and member-range styles (default, highlight and selection, for the vertical and the horizontal member ranges) by names the style set does not use. The horizontal member-range default is stored under the vertical one's key, so one overwrites the other. The member-range headers also lose their dark border colour and width. The pivot style set should answer every name the report uses, keep the two header styles apart, and draw headers with the themed right-hand border.

Right now the two member-range factory methods build a `DefaultStyle` and set `Border.Color` to `ThemedColors.PanelDarkColor` and `Border.Width` to 1. Only after that do they assign a fresh `AdvancedBorder(BorderEdgeType.Right)`. So the colour and width land on a border that is thrown away, and the header ends up with whatever defaults the new border carries. `GetDefaultHorizontalMemberRangeStyle` also names its style with the literal "MEMBERRANGE_DEFAULT_STYLE", which is the vertical key. Its bottom-left alignment therefore collides with the vertical top-left style as soon as both go into one collection.

That matters now because the pivot factory adds the vertical, horizontal and value-range defaults into a single `StyleCollection`, each followed by a highlight and a selection style. Those derived styles clone the default's border and copy its font and alignment. The border has to be complete before anyone clones it, so I assign the `AdvancedBorder` first and set colour and width on it afterwards. The horizontal style has to use `MEMBERRANGE_HORIZ_DEFAULT_STYLE`, or the collection ends up holding two styles with one name.

The report's lookups are phrased as text, level header and level slicer header, each in default, highlight and selection. I could rename the existing range constants. But other readers probably depend on the `VALUERANGE_*` and `MEMBERRANGE_*` names, since value ranges are read back from a report's set. So I add `STYLE_*` constants that are defined as those existing keys. Each style then has exactly one string, and the report's vocabulary and the range vocabulary cannot drift apart. Slicer headers map to the horizontal member range.

Two smaller cleanups go along with this. The `Styles` property is documented as not initialized and reserved for future extensions. Exposing a field that only a subclass such as `PivotStylesFactory` sets invites callers to read a null, so I make it private. The `Prism.Runtime.Base` using is probably no longer needed, but that is worth confirming with a build. I should also check that nothing outside this file reads `Styles` on a factory instance.

A test should pin down the following. `GetPivotStyles` returns the same collection each time, and `GetNewPivotStyle` returns the very instance stored under `STYLE_DEFAULT_TEXT`. The level header is top-left and the slicer header bottom-left, which proves the keys no longer collide. The header border is `ThemedColors.PanelDarkColor` and contains the right edge. All six highlight and selection keys carry `StyleBehavior.highlight`. A selection header shares its default's font. An unknown name yields null instead of throwing. It is also worth asserting that the value-range keys resolve in both the table and the pivot sets, since both are read the same way.